Working out what kind a business event is (sale, purchase, journal voucher and so on) can only be done by going through a repository method that loads the event by id. Code that already holds an event has no way to ask it its kind. The kind should be available on every business event, and the repository lookup should give the same answers as before, with Unknown when no event matches the id.

Right now GetEventTypeById loads the BusinessEvent with FirstOrDefault on RecordID and then pattern-matches it against the ISAPI event interfaces: general accounting maps to JournalVoucher, then cash payment, cash receipt, sale, purchase, receive item, build item, inventory adjustment and transfer money. A null event gives Unknown, and so does any other class. That mapping lives only here. Other code, such as a check for whether an event is of a given kind, would have to copy the switch or load the event again through this method. I am moving the switch into a NotMapped BusinessEventType property on the BusinessEvent entity and exposing it on the base event interface.

GetEventTypeById then shrinks to a null-conditional read that falls back to Unknown. I am keeping the cases in the same order, because an event that implements more than one interface must resolve to the same kind it does today. The new repository helper for the kind check can then use the property too. Tests should confirm that a missing id returns Unknown, that each subclass maps the same way it did before, and that a class matching none of the cases returns Unknown.